The saved-game listing and loading code carries needless clutter. When it builds the load list and the manual-save list, and when it resolves the picked entry in `LoadGameName`, each loop copies the iteration variable into a separately declared `FileInfo` through a redundant cast, then reads the name from the copy. This is harder to read and invites mistakes if one loop is later edited and the other is not. I want these loops tidied so they read the file name straight from the loop variable. The lists, the AutoSave handling and the selected game name must stay exactly as they are.

Right now the routine that scans `Application.persistentDataPath` for `*.RS3D` files declares a `FileInfo file` at method scope. In both `foreach(FileInfo fileInfo in fileInfos)` passes it assigns `file = (FileInfo)fileInfo` and then uses `file.Name`. The first pass fills `list` and spots an AutoSave entry. The second pass fills `saveList` with everything whose name does not start with "AutoSave". `LoadGameName` repeats the pattern: it walks `fileInfos` with a counter `j` and sets `saveGameName = file.Name` when `j == listEntry`. The loop variable is already typed `FileInfo`, so the cast does nothing, and the outer variable only adds a second name for the same object.

The fix is to drop the `file` declarations in both methods and use `fileInfo.Name` directly at every place that used `file.Name`. I considered keeping `file` and casting only once, or rewriting the selection in `LoadGameName` as direct indexing into `fileInfos[listEntry]`. Indexing would change behaviour when `listEntry` is out of range: today that leaves `saveGameName` empty, and indexing would throw. So I keep the counter loop and touch only the variable use.

The edge cases don't change. If there are no files, the arrays are empty and neither loop runs. The `saveList` size still comes from `fileInfos.Length - autoSavedGameCount`. I should confirm that nothing later in either method still refers to `file`, or the code won't compile. A test should pin down three things for a directory holding an AutoSave file and two manual saves: `list` contains all three names, `saveList` leaves out the AutoSave one, and picking each index yields the matching file name.